When an item is added to a full warehouse and the amount exceeds what one overflow slot can hold, the extra beyond that slot is lost. Every item that doesn't fit should wait in overflow, so players never silently lose items they earned or bought.

Today, contents sent to overflow go into a single new WarehouseStorageSlot. `slot.AddItem(count)` returns how much it actually took, but that return value is ignored, so anything past one stack is discarded. I plan to capture the amount added. If it is positive and less than the count, I recurse with the remainder. The combined result is true only if every slot was accepted. The `added > 0` guard keeps the recursion from looping forever if a slot takes nothing. Looping inside the storage slot logic would be the other option, but recursion reuses AddSlotToOverflow's existing handling for each stack.

In AddItem, the early return when `count == 0` currently skips the onWarehouseChange callback, so listeners are not notified. I will invoke it there, under the same `IsLoadingSavingHospital` guard. I still need to check that this does not notify twice on other paths. The test adds two stacks plus five to an already full herbal tea stock. It asserts that stock plus the sum over OverflowSlots equals the expected total.